The UI click sounds in the equipment shop (weapons and armour), and in the girl, accessory, menu and status screens, are requested by a bare numeric index. Nobody can tell which sound is meant. Reordering the sound list could silently change what plays. The sound should be referred to by a readable name.

Right now PressSelfBuki and PressSelfBougu both call SoundManager.Instance.PlaySE(0) before checking the getBoolInt flag in bukiSaveDataList or bouguSaveDataList. That flag decides whether soubiBuyPanel.Init opens. The literal 0 hides intent. The same magic number appears in GirlContent.PressSelf, AkuseContent.PressSelfAkuse, the two MenuPanel open methods and four handlers in StatusPanelContent. I want all of them changed together so no stray literal remains.

I'll pass the SoundObject.SeName.label1 enum member, cast to int, instead of changing PlaySE's signature. That keeps every other caller of SoundManager compiling. The whole change depends on label1 resolving to 0, so I still need to confirm the enum's ordering. Otherwise the sound these buttons play would change. A test or manual check should confirm that each button plays the same effect as before and that the purchase/equip branching is untouched.